The comment on GetUserMenuData does not say which of its userCode and userName arguments identifies the user. A caller could assume that passing a user name narrows the menus returned. The comment should state plainly how the user is named, so callers stop guessing.

Today the comment above GetUserMenuData covers three things. It says the menus the user has rights to in the hospital come by group, then menu, it says menuArea "MM" keeps the left main menu's entries, and it says an argument given as "" filters nothing. The signature takes hoCode, userCode and userName, all as Object, so it looks as if both the code and the name take part in choosing the user. From the query as I read it, the user code is probably the only one that selects the user. I still need to confirm that against the full WHERE clause before I write it down.

I could drop the userName parameter, but that changes every caller, and I haven't audited them. I could make userName filter as well, but that changes which menus come back. Extending the existing sentence is the least disruptive fix: it keeps the behaviour and records the rule where callers will read it. If a test is wanted, it should pin that the same userCode with different userName values returns the same rows, and that "" still filters nothing.